In IsoKeywords, the G28 reference-return keyword and the G54–G59 work offset keywords are hard-coded string literals. They should come from the project's shared string table instead, so the keyword text is defined once and stays consistent. The values callers see must not change.

Today G28 and G54 through G59 are `public const string` literals, like their neighbours G01–G03, G04 and G52. I want these seven to read from the shared string table. G28 gets its own entry. The six work offset codes share a prefix, so I build each one from a single table entry plus its two-digit suffix rather than adding six entries. That keeps the numbering visible in this class and avoids near-duplicate table rows. Because a table lookup cannot be a compile-time constant, each member becomes a static expression-bodied property. The concatenated ones build a new string on each access, which is cheap enough here.

The real risk is the change from const to property. Any use of these names in a `case` label, an attribute argument, a default parameter value or another const initializer stops compiling. Other code probably needs switch statements rewritten as if/else or equality checks, and I still need to look for those call sites. Already-built callers that inlined the old constants also need rebuilding. A test should pin each of the seven properties to exactly the old literal: "G28", and "G54" through "G59". It should also check that parsing or emitting a program using these codes behaves the same as before.